In the preview window, setting the loop start point (the "S" marker) to a time does not put ButtonSn at that time. Each call just shifts the button left by about one second's worth of pixels. The start marker should sit at the requested seconds on the progress bar, the same way the "D" end marker does, so that the loop points show what the user picked.

In the "S" branch, ButtonSn.Left is reduced by (ProgressBarPL1.Width - 7) / TimeSong. That is one second's worth of pixels, and tempoval plays no part in it. The marker creeps left a little on every call and never lands at the requested time. The label, PosizioneIndicatoreSn (from ConvertiLeft("S", ButtonSn.Left)) and min_looperA are all set from the new values, so the stored start position also comes from the drifted Left. The doc comment says "D" places ButtonDx at tempoval seconds, which I'll rely on. I'll make "S" use the absolute form the comment's worked example gives: tempoval * (Width / TimeSong) + ProgressBarPL1.Left - 7. With TimeSong 240, Left 20, Width 400 and 90 s, that is 163.

A relative nudge can't be fixed by tuning, because repeated calls pile up. An absolute position is idempotent. I'll update the summary to match. A test should pin ButtonSn.Left to 163 for that case, and check that calling it twice gives the same value.